The new multinet application form composes nets and user modules, then predicts an input file. Running the chain after loading or composing fails, because the buffers that carry the chain's overall input and output vectors are never sized for the current nets. After MultinetInit, the chain should be ready to predict without further setup.

Today MultinetInit works out the largest input or output count of any net and the total output count, and it resizes intermediate_inputs, intermediate_outputs and intermediate_output_index. It leaves xinputvector and youtputvector alone. The online form probably sizes those itself, or got them sized some other way. The multinet form now loads or composes an application and calls MultiNetFunction directly. Those two vectors then keep whatever size they had, which is probably too short or never set. The clean fix is to size them where every other chain buffer is sized, so that any caller gets them for free.

I size xinputvector from alle_netze(1).InputCount, because the first net is the input net. I size youtputvector from AllOutputCounts. I should check that AllOutputCounts is already current when MultinetInit runs, and that alle_netze(1) exists. The doc comment also needs updating to say the routine sizes these vectors. The two-net test should pin this down: compose, save, reload and predict, with the outputs checked against hand-computed values.